The login/account-configuration view model, like several others, resolves its services on a background task. Nothing guarantees those services exist before they are used, so any member that touches them too early can hit nulls. Services should be ready as soon as the view model is built.

Right now the constructor starts a Task.Run that resolves INavigationService, IKeyboardHelper and IUsuarioServices from IoCContainer, then stores the task in _resolucaoServicos. Only the form-submission path awaits that task before using the services. Every other path that reaches NavigationService, _keyboardHelper or _usuarioServices, including Inicializar, bindings and commands, races the background resolution and can see nulls. Adding more awaits would only move the race to whichever caller forgets one.

So I will block on the task with .Wait() inside the constructor, drop the _resolucaoServicos field, and remove its await. Once construction returns, the services are resolved. I am keeping Task.Run instead of calling Resolve directly, which matches the sibling view models getting the same treatment. The cost is that the constructor now blocks the calling thread, probably the UI thread, for the length of the resolution, and an exception there now surfaces wrapped from the constructor. A test should build the view model and assert that all three services are non-null right away.